The model classes in the scene editor name the same shared state differently, and many of the names say nothing. DimensionedScrew uses `_vModelSize`, `_vVertex`, `_squares`, `_vertX`, `_qRotation` and `_nRecordList`. Picture and CommentModel use their own names for the same size, rotation, text and display-list members. This makes it hard to read, compare or fix resize, bounds and drawing code across models. The screw's sizing, label, bounds, preview and draw logic should use the same clear member names as the other models. Its behaviour must stay exactly as it is.

The nested helper for DimensionedScrew does all of the screw's real work. UpdateBounds rebuilds the vertices from the size and sets the pick box, padded by 0.1 on each axis. ClearDisplayLists deletes three GL list handles and sets each back to -1. ResetText builds the hole-position labels for each ScrewLayout from the X and Z size. Resize and PreviewResize move one edge and shift the position through the rotation matrix. Draw chooses the selected or hovered colour and emits either the pick area or the outline. Every one of these reaches into members with names that do not say what they hold: `_vertX` for the location, `_squares` for the oriented box, `_color_circle` for the face data, `b_mouse_on_object` for the hover state. Picture and CommentModel call the same things `imageMin`, `cbm`, `cat`, `cbc` and so on.

The goal is one vocabulary across all model types. Size becomes ModelSize and the preview size VirtualSize. Location and rotation become ModelLocation and ModelRotation, and the preview offset VirtualModelLocation. Vertexes, mOBBox, pText and mSelectName cover vertices, pick box, text helper and pick name. The three lists become DrawModelList, DrawSelectModelList and DrawProcessModelList, and the selection flags gIsSelected and gIsHovered. Two helper methods also get names that say what they do: DrawPickArea for the selection pass and MakeModelList for the outline build. The other model classes are being renamed the same way, so the screw's helper has to follow or it will no longer compile.

I am renaming the members directly rather than wrapping the old members in properties with the new names. The code passes `ref target.Vertexes`, and it assigns `target.ModelSize.X = value` and `target.VirtualSize.Z = value`. Those lines only work on fields. A property returning an OpenTK Vector3 would reject the component assignment, and a property cannot be passed by ref. Keeping both names side by side would also bring back the confusion I am trying to remove. So these stay fields, with the new names only.

This is meant to be a pure rename, so I must not change any arithmetic. That covers the 0.1 padding, the 0.01 clamp on edge offsets, the quarter and sixth divisions, and the negative-value clamp to 0.001. The check that picks the final face build while the preview size has zero length stays as it is. PreviewResize still builds into a throwaway vertex array and still passes `target.Location` to the box. I leave that expression alone here, because swapping it for ModelLocation would be a behaviour change and belongs in its own review. The PreviewResize doc comment names the old fields, so I update it to VirtualSize and VirtualModelLocation.

Other code may still need changes. Anything outside this helper that touches the old screw members, and the base ModelObject declarations themselves, have to be renamed together. The serialized form needs a look: if any of these fields are written to XML by member name rather than through an explicit XmlElement, renaming them would change saved files.

For tests I want the behaviour pinned before and after the rename. With width 600, layout 1 gives 300 and layout 2 gives 150 and 450. Layout 3B and layout 4 clamp a tiny width's offset to 0.01. UpdateBounds produces a box of size plus 0.1. A second ClearDisplayLists call deletes nothing because the handles are already -1. Resize moves the location by the rotated shift. PreviewResize leaves ModelSize and ModelLocation unchanged while setting VirtualSize.